The line-driven host is meant to let a script act as the player, and its own description promises keys and clicks. In practice it only understands `:quit` and `:wait`; everything else either goes to the developer console or is rejected as an unknown host command. A script cannot press or hold a game action, push an axis, tap a keyboard key, click a UI button, or read what is on screen. Scripted play-throughs and smoke tests need all of these. A malformed host command should also be reported in full so the author can see what went wrong.

Right now LineReader trims the line, runs one frame for an empty line, and otherwise splits it on spaces. It handles two host commands: `:quit`, and `:wait`, which calls EngineHost.RunSeconds with an optional number parsed by Number in invariant culture. Any other line starting with ':' prints "Unknown host command: " followed by only the first token. Everything else goes to RuntimeConsole.Execute, and one EngineHost.Step follows. The summary comment already talks about keys and clicks, but nothing implements them, so a script has no way to drive input or inspect UI.

I want to add commands that work on the game's own input paths. For actions I take the Rewired player 0 and add `:press name`, `:hold name seconds` and `:axis name value seconds`. Hold and axis have to run the clock for their duration with RunSeconds and return early, the way `:wait` does, so the frame count matches the hold. I'm assuming the host's input layer gives the player PressButton and HoldButton (with an optional axis value). That still needs a look. `:key` parses a KeyCode case-insensitively, sets it down, steps one frame and releases it. `Input.SetKey` also has to exist on the host's input side. For UI, `:click path` finds the GameObject by path and invokes its Button's onClick only when IsInteractable is true, so a disabled button stays disabled just as it would for a real user. `:show path` prints every active TMP_Text and legacy Text under that object. Both take the rest of the line as the path, because hierarchy names often contain spaces. A small Find helper wraps GameObject.Find so the lookup lives in one place.

Using `when parts.Length > n` guards means a command missing its arguments falls through to the default branch. That is why the default message should print the whole line: "Unknown host command: :hold" alone would be confusing. An unparsable number falls back to Number's defaults: 1 second for durations and 0 for the axis value. I need the TMPro, UnityEngine.UI and Rewired usings, and the summary comment should mention actions.

Tests should check several things. `:hold` and `:axis` advance time by the given seconds. `:key` leaves the key released after one stepped frame. `:click` on a non-interactable button does nothing. A path with spaces resolves. An unknown key or missing object prints a message and still steps one frame. A bare `:press` reports the full line as an unknown host command.